Two spots in the furniture preview code use vague local names: the wall-unit count derived from the pad footprint is called `num`, and the "is this position already under a pad" check in slot generation is called `temp`, with a lambda parameter `b`. Readers have to rely on nearby comments to follow them. They should read clearly on their own, with no change in behaviour.

In the wall preview branch, `furniture.PadOccupy.Length / 2` is stored in `num` and used as `config.walls[num-1]`. The comment explains that two pads make one wall unit, but the name doesn't say so. In the slot loop over `BuildConditionV2.DataList[0].GetData()`, `temp` holds `PadOccupy.Any(b => b.Position == pos)` and drives a `continue`. Nothing in the names says this skips positions the furniture already covers. I'll rename them to `wallUnits` and `coveredByPad`, and the lambda parameter to `pad`. That way the index expression and the skip condition read as what they mean. The existing English comments can then stay as short explanations instead of being the only way to decode the logic.

This is a pure rename inside each method's local scope. The expressions, the indexing, and the slot placement stay identical, so no callers or other files are affected. The indexing for footprints under two pads is a separate concern I'm not touching here. No new test is needed beyond confirming it still compiles and that the wall and slot previews build the same objects as before.